The registration information dialog cannot yet be opened with the text it should show, so the "Print..." button on the activation code form has nothing to display or print. Users need a dialog that shows the given information, such as the client challenge code, beside the product logo. When printed, the page should show the logo with the same text below it, so the code can be kept on paper or sent on.

FormRegistrationInfo already has fields for a print prompt, a print document and page positions, plus a method that prints the activation code. The Print button calls PrintActivationCode. The designer code builds _printDialog1 with Document = this._printDocument, so the document must exist before InitializeComponent runs. Otherwise the dialog holds a null document. For that reason I build the StringBuilder prompt and the PrintDocument, wire its PrintPage handler, and only then call InitializeComponent. After that I set the logo from DeactivationWizard.LogoImage and put the prompt into _textBox1 for display and for Copy.

The page handler starts at the top-left of MarginBounds. When there is a logo, it draws the logo a quarter of the margin width wide, keeps its shape with LOGO_RATIO, and moves down by the logo's height plus 12 units. It then draws the prompt in the text box's font, inside a rectangle that runs to the bottom margin. If there is no logo, the text starts at the top margin. I set HasMorePages to false, so text longer than one page is clipped. That is fine for a short challenge code, but long prompts would need paging later. A test should check that printing works once construction is done, and that the text sits under the logo, or at the margin top when there is no logo.